Under Mono, a grid column bound to a read-only property such as Raw Expression can still be edited. It opens as a plain text box, and typing in it breaks the expression key handling. The column should be read-only under Mono, as it already is on .NET.

After binding, the grid gets a CurrencyManager from BindingContext for DataSource and DataMember and subscribes MonoListManager_ListChanged. Nothing marks columns read-only from the bound properties. On .NET the framework does that for a column whose property has no setter, so Raw Expression can't be edited there. Mono apparently doesn't, so the cell opens an ordinary TextBox editor. The expression key handling then casts the editing control to a RichTextBox, and that fails.

I want the fix in the data, not in the key handling. Guarding the cast there would only hide the symptom and still let users edit a value that can't be saved. So right after obtaining _monoListManager, I loop over Columns and look up each DataPropertyName in GetItemProperties(), ignoring case. Where the descriptor exists and IsReadOnly, I set column.ReadOnly. Unbound or unknown columns return null and are left alone. Columns already marked read-only in the designer are never cleared. A test should check that the Raw Expression column ends up ReadOnly under Mono and that writable columns stay editable.